The app's remaining screens cannot be built or run because the generated resource class is missing their entries. These screens include tips and service charge, search filters, order history, the self-help flows and several popups. Their views look up controls by resource id, and their activities inflate layouts by resource id, but the class has no constants for those controls and layouts. The project does not compile, and those screens cannot be opened. The resource class needs to declare every id and layout these screens use, with distinct values, so each screen inflates and finds its controls on the device.

The generated resource class currently has nested classes for ids, integers and layouts. The id class ends at the location-services entries, and the last one, location_services_rocket_background, is 2131952903. The layout class ends at welcome_cobrand, 2131558823. The layout class is a plain class whose static constructor calls Android.Runtime.ResourceIdManager.UpdateIdValues(). The new view code references ids and layouts that do not exist here. It includes the delivery-details base view, the self-help landing and order views, and the popup classes built on AppPopup. That code uses Resource.Id.ordering_to_text_entry_line, done_button, self_help_line_items, self_help_order_restaurant_name and many more, so it cannot compile until those names exist.

I'll add the missing control ids as one block at the end of the id class. That block covers the order status and driver controls, the filter selectors, the tip and service charge selectors, the popup fields and buttons, the search controls and the self-help rows. The values run upward from 2131953000. I'll also add the missing layouts at the end of the layout class, from 2131559000 to 2131559010. Those are the popups, the skeleton cells, time_and_location_header, tips_and_service_charge, and the past, upcoming and search-preview restaurant views. Starting each block at a round value clear of the existing range keeps the new values from colliding with any existing constant. It also makes them easy to find. UpdateIdValues is meant to fix up values at runtime anyway, so what matters at compile time is that every name exists and is distinct.

I'll make the layout class partial instead of putting every layout in this one class. Some layouts the new views inflate are not in the new block: delivery_details, self_help_change_address_details, self_help_landing and self_help_order. They probably already exist further up the class, or they get declared in a companion partial declaration. I need to check which, and make sure no name ends up declared twice, because that would fail the build. A partial class also lets hand-added layout constants live beside this generated file without editing it again. The id class stays non-partial for now, since all the new ids fit in one block here.

Some names appear in both classes. time_and_location_header, for example, is both a layout and a control id. That is fine because they live in different nested classes. The constants are const int, so their values are compiled into every caller, and anything referencing them must be rebuilt together with this file. I should also confirm that the id class has the same static UpdateIdValues hook as the layout class. If the runtime rewrites values, a mismatch between a const and the real resource would only show up on the device.

Beyond this file, the layout XML for each new screen has to declare the matching @+id names, spelled exactly as the constants. The views and activities use them through FindViewById. The tests look them up by string name through Device.Find and Device.Tap, for example "tip_selector", "service_charge_selector", "filter_price_selector" and "apply_button". Any spelling drift between the XML, the constant and the test string breaks the lookup without a compile error.

Tests should open each new screen on the device and check that it inflates without crashing. They should tap the named controls and check that the picked values reach the model. Examples are the cart's driver tip and service charge type after the tips screen, and the selected filters after apply. The other-screens tests already do this and assert that Device.Crashes stays empty. It would also be worth checking that every value in the id and layout classes is unique.